When the dialog for allowing schedule conflicts opens, the tasks that were already allowed to conflict should stay allowed and the others should stay not allowed. Today opening it appears to lose those existing choices. The user should see their current settings, and the "allow all" box should only be checked when every task is allowed.

The fix itself belongs in ConflictAllowPresenter's Initialized path. I still need to confirm exactly what it does there. The suspicion is that it pushes the dialog's starting state back onto the tasks, so each ScheduleTask's AllowConflict is overwritten instead of read. The most likely way this happens is through the AllowAllChecked setter, which would sweep every task when it is set. Initialization should only derive AllowAllChecked from the tasks. It must not write into them. So the real fix is to set up the checkbox state without triggering the cascade that a user click on "allow all" should trigger, rather than special-casing individual tasks.

The test should use a mixed list: one task with AllowConflict true and one left at its default. It builds the model with a null first argument and an empty SchedulableResourcesDoc, then calls Initialized. It should check three things. The allowed task stays true, the other stays false, and AllowAllChecked is false because not every task is allowed. A mixed list is what exposes both failure modes: clearing every flag, or setting every flag.